The liveness check on a Büchi automaton contains its own backward search to find the states that can reach an accepting state. Other code needs that same set of states. The search should be done once, on the automaton itself, so that every caller uses one definition and the liveness check reads more simply.

Today isLiveness builds a predecessor map over ba.States from ba.Transitions. It seeds a stack and a set with ba.FairSet, then walks predecessors backward until no new state turns up. The result is every state that can reach an accepting state, ignoring labels, with the accepting states themselves included. It then checks each of these states for isFinal. This reachability has nothing to do with liveness in particular, so it belongs on BuchiAutomata. I am moving it there as StatesReachingFairSet, returning the HashSet, and isLiveness will just call it. The remaining loop over the set stays unchanged.

The walk itself must not change. States with no incoming transitions still need an empty predecessor list, and accepting states are in the set whether or not they reach anything. A test should check that isLiveness gives the same answers on automata with unreachable or dead-end states. It should also check that the new method's set contains FairSet. Any other place that repeats this walk probably also needs a look.